The image panel dialog's code is hard to work with. Its nested helper class and methods have generic names such as "state", "ReadSettings", "ApplyPreset" and "SelectPreset". These are easy to confuse with the other dialogs in MainWindow, such as the image trace dialog. The dialog is wanted under image-panel-specific names, with its shared helpers kept beside it. Those helpers save user presets to the per-user folder and remove stale files, resample the bitmap to the output DPI, and keep the photo studio from being applied twice. Behaviour should otherwise stay the same.

Today the image adjustment dialog runs through the nested class ImageAdjustmentDialogState. This part of the file declares its fields: owner, dialog, imageItem, sourcePath, presetCombo, userPresets, directionCombo, invertDisplayCheckBox, currentLayerPowerPercent, previewTimer and previewCancellation. Its handlers call short names: ReadSettings, StoreSettings, ApplyPreset, CreatePresetFromCurrent, SelectPreset, RefreshControlStates, TryBuildRasterOptions and SchedulePreview. The slider row helper keeps a back reference typed as ImageAdjustmentDialogState. Inside a MainWindow split across many partial files, these names say nothing about which dialog they belong to.

I am renaming the class to ImagePanelDialogContext and giving its members image-panel-specific names. SelectPreset becomes RefreshImagePanelPresetCombo. CreatePresetFromCurrent becomes CaptureCurrentImagePanelPreset. ApplyPreset becomes ApplyImagePanelPreset. RefreshControlStates becomes OnImagePanelControlsChanged. ReadSettings becomes CurrentImagePanelControlSettings. StoreSettings becomes WriteImagePanelSettingsToImageItem. TryBuildRasterOptions becomes TryBuildImagePanelRasterOptions. SchedulePreview becomes ScheduleImagePanelPreview. The field declarations leave this part. Whichever partial declares them has to be checked: the handlers here still use presetCombo, userPresets, imageItem, owner and the rest, and every method under its new name must exist somewhere. The slider row's state field has to take the new type. I considered keeping the old class name and renaming only the methods, but the dialog would still carry a generic name. Renaming everything in one go keeps the naming consistent.

I also want three static helpers next to the dialog. SaveUserImagePanelPresets writes each preset as indented JSON to a .vfimgpreset file, named by SanitizeFileName, under LocalApplicationData/Vectorforge/ImagePanelPresets. It then deletes every .vfimgpreset file it did not just write, so a deleted preset does not come back on the next load. The delete and import handlers already call it and then refresh the combo. Path matching uses OrdinalIgnoreCase, and it works because Directory.GetFiles returns paths in the same combined form. There is one edge case: two names that sanitize to the same file name overwrite each other, and only one of them survives.

PrepareImagePanelBitmapForOutput resamples the source to the item's size in millimetres divided by 25.4 and multiplied by the DPI, on each side. The DPI is clamped to 10–1000, and each side is at least one pixel. If the width or height is not positive, or the size already matches, the source comes back unscaled but frozen. Otherwise a frozen TransformedBitmap comes back. Freezing matters because the bitmap is produced on a worker thread and used elsewhere.

CreateImagePanelPostPhotoStudioSettings copies every adjustment field, but resets PhotoStudio to PhotoStudioSettings.CreateDefault(). Photo studio has already run on the prepared bitmap, and a second pass would apply it twice. The copy is field by field, so any new field added to WorkspaceImageAdjustmentSettings must be added here too, or it will silently fall back to its default.

Tests should pin several things. A 25.4 mm side at 100 DPI gives 100 pixels. A DPI of 5 or 5000 is clamped. The returned bitmap is always frozen, including when the size is unchanged. Saving two presets and then one leaves exactly one file. The post-photo-studio settings match the input on every field except PhotoStudio, which equals the default. Reset should still select "Base", set the direction to index 0 and clear the display inversion. The raster button should still refuse invalid options before changing the image.